The game screen keeps a boolean field that is set to true when the spell-casting path and Update take the shared update lock, and set back to false before they release it. Nothing appears to act on it, and it duplicates what the lock already guarantees. This makes readers think there is a second guard to keep consistent. Drop this dead state so the lock alone expresses mutual exclusion. Game behaviour must not change.

Right now `m_isUpdate` is initialised to false in the `WTDscreenGame` constructor. It is set to true right after `Monitor.Enter(m_updateLock)` in both the spell routine and `Update`, and set to false just before the matching `Monitor.Exit`. It is only ever written, never read. The lock already does the real work of keeping a spell and a simulation step from walking the enemy list together. The flag is also not volatile and is written inside the critical section, so any reader outside the lock could not rely on it anyway. Keeping it means every future edit to these paths has to remember to keep it balanced, for no benefit. I considered turning it into a real "busy" check, for example with `Monitor.TryEnter`. That would change behaviour by skipping work, and that is not what anyone asked for.

So I'm deleting the field, its constructor initialisation, and the four assignments, and leaving the `Monitor.Enter` and `Monitor.Exit` pairs exactly where they are. The field is protected, so a subclass or another part of the project could in principle read it. I still need to search the project for references before removing it, though probably there are none. The build will also catch any. A test should confirm that casting a spell during active waves and running `Update` repeatedly still work together without deadlock, with the lock released on every path.